The properties grid in the HDT application no longer builds. The HDTProperties.GuiType enumeration has been redefined with new member names, TEXTBOX, INTEGERTEXTBOX, CHECKBOX, COMBOBOX and COLOREDIT. The grid-population code still refers to the old names Text, Numeric, CheckBox, ComboBox and Color. The grid code needs to use the current enum members so the project compiles again. Each property kind should still render exactly as before: text fields, integer fields, check boxes, combo boxes and color editors. Disabled properties should keep their current handling, including the separate treatment of numeric ones.

The routine that fills gcProperties switches on p.GuiType. Each case sets the header cell's Tag, CellType "Header", BaseStyle "Row Header" and font, then configures the value cell for that kind of control. After the switch, a disabled property (!p.Enable) gets the cell at row - 1, col + 1 disabled. The exception is the Numeric kind, which skips that step and probably gets its own disabling logic elsewhere. All of these references use the old GuiType member names. The enum now exposes TEXTBOX, INTEGERTEXTBOX, CHECKBOX, COMBOBOX and COLOREDIT instead, so every case label and the comparison fail to resolve.

The fix is a straight rename: Text becomes TEXTBOX, Numeric becomes INTEGERTEXTBOX, CheckBox becomes CHECKBOX, ComboBox becomes COMBOBOX, and Color becomes COLOREDIT. The case bodies stay as they are. I am not adding aliases to the enum or a mapping layer. The enum is the source of truth, and keeping two names for one meaning would only invite drift. The one place that needs real care is the check under !p.Enable. It has to point at INTEGERTEXTBOX, because that is the member standing for the old Numeric. If it pointed anywhere else, integer fields would be disabled in the generic way, and the kind it pointed at would go through whatever path the numeric case uses.

I still need to check whether the new enum contains members beyond these five. If it does, they would now fall through the switch and get no value cell. I should also search the rest of the project for other uses of the old names, such as event handlers that read the cell's Tag and branch on GuiType. A test, or a manual check, should load one property of each kind and confirm the right cell type appears. It should also confirm that a disabled integer property follows its special path, while other disabled kinds have their value cell disabled.